In the cancellation-details page, the local variable that holds the SqlDataAdapter is named objDs in both the bill-check code and grid_populate. That name suggests a DataSet, which is confusing because each method also declares a real DataSet called ds. Anyone reading or changing the fill logic can easily confuse the two objects. The adapter should have a name that says what it is, in both places. Behaviour, queries and the output on the page must stay exactly the same.

In both methods the code opens objConn and creates a SqlDataAdapter stored in objDs, next to a DataSet named ds. It then builds a SqlCommand with a @pid parameter, sets it as the adapter's SelectCommand and calls Fill(ds). The name objDs reads like "DataSet," so the statement that fills ds looks at first glance like one DataSet filling another. That misreading is the only problem. The queries, the status<>2 filter, and the parameter binding are all fine as they are.

My plan is to rename the variable to objDa, the common short form for a data adapter, in both methods. I'm not merging the two blocks into a shared helper. They run different SQL: one is a plain check for whether the patient has bills, the other is a join against doctorfees. They also differ a little in setup, since only the first sets CommandType explicitly. Folding them together would change more than readability, and this task is meant to be a pure rename.

The variable is local to each try block, so nothing outside these two methods can refer to it. Within each method I need to update three places: the declaration, the SelectCommand assignment and the Fill call. The compiler will catch any I miss. No test can observe this change. The checks that matter are that the build still succeeds and that for a patient with bills, both the existence check and the dg_outdoor grid still show the same rows as before.